The local EtherNet/IP adapter cannot yet give out a device description that other tools can use. A user who sets up the controller as an adapter needs an EDS file of it, to configure it in a scanner elsewhere. What is wanted is that exporting from the adapter's connector writes an EDS file that reads back correctly: the same product name, its "Exclusive Owner" connection, and that connection's producing assembly with its parameters. If the file does not read back like this, a scanner configured from it will not match the adapter.

The tests in this file already build projects with a scanner and an EtherNet/IP target device. They write EDS files from resources with the Write helper and check what the CIP code makes of them. There is nothing yet for the other direction, where the device plays the adapter and its description is exported. The adapter keeps its descriptions as additional files in DeviceInfo under "Common.File.EDS.Adapter.Chassis" and "Common.File.EDS.Adapter.Module". The export has to start from the parent connector of type ETHERNETIPADAPTER_TYPE and produce a file in the temp folder.

I want a test that treats the export as a black box and checks it by round trip. It builds a bare DeviceObject with both additional files pointing at a written Adapter.eds. It adds a parent connector and calls Export, which must return true. Then it parses the result with CIPEDSFile. A test that compares text would break on harmless formatting changes. Parsing checks only what a consumer needs. The product name must be "Test Adapter". The connection manager must hold exactly one connection, named "Exclusive Owner". Its ProducingAssembly must be the same object the file resolves for "Assem100", so the link between connection and assembly survives the export and is not just a copy. That assembly must have two parameters.

The export probably relies on the new local adapter mapping and parameter helpers, which need a look of their own. The config version is now read from the connector's ETHERNETIP_CONFIG_VERSION parameter and no longer from the description version. The bare test connector has no such parameter. The export therefore has to cope when no config version is there.